The up/down repeat timer in this design control ignores its own constants for the initial repeat delay and the repeat interval. The tick and setup code hard-codes 500 and 60, so editing the constants changes nothing. The constants should actually drive the timer, so tuning the auto-repeat behaviour happens in one place.

Today the class declares InitialRepeatDelay as 500 and RepeatInterval as 60. A doc comment on them admits that the timer code uses the literals instead, so changing them has no effect. When the repeat timer is first created, its Interval is set to a literal 500. RepeatTimer_DnTick and RepeatTimer_UpTick each reset it to a literal 60 before calling OnDnButtonClick or OnUpButtonClick. The values match, so behaviour is correct, but the constants are dead and misleading.

I'll replace the three literals with the constants and delete the warning comment, because it will no longer be true. Deleting the constants instead would also remove the mismatch, but the named values document intent and give a single tuning point. Runtime behaviour should stay exactly the same: a 500 ms first delay, then 60 ms repeats. A test, if one is practical for a WinForms timer, should check that the timer's Interval equals InitialRepeatDelay after start and RepeatInterval after the first tick in either direction.